In the RemHit 100 REM record, occlusion data does not survive a round trip through the 500 XML format. The occlusion slots are written under the same element name as the REAR slots, so on reading they get mixed together. Occlusion and REAR values should each come back into their own slots.

Right now the Encode loop for Occlusion opens a READ element for each slot, which is the same name the REAR slots use. When decoding, the REAR loop runs SelectNodes("READ") and gets every READ node, occlusion nodes included. The occlusion loop then runs that same query and fills its slots from the same list. So REAR slots can end up holding occlusion data, and occlusion slots hold copies of REAR data. The fix is to give occlusion its own element name, OCCLUSION, in Encode and to select that name in the occlusion part of Decode. I could instead tell the nodes apart by position inside one shared READ list, but that depends on how many slots were written. A separate name keeps the two queries apart. The REAR query itself does not change.

The RemHit200 measurement-condition and attack/release code has its own name mismatches, and those get fixed alongside this. Any 500-format data already written with occlusion under READ will probably no longer load into the occlusion slots. That is worth checking. A test should build a 27401-byte REM record with distinct values at the REAR and occlusion offsets, convert it to 500 and back for format 100 and also 200, and check that every value returns to the offset it came from.